The slab rebar editor's code-behind uses throwaway local names that say nothing about what they hold. There is `f` for a column index, `str` for the cleaned storey level text, and `model1` for the slab matched by the pattern that records the last-edited row. The wall rebar view has the same `model1` habit. Anyone maintaining these handlers has to re-read each expression to learn what the variable means. I'd like these locals to have descriptive names so the grid navigation and level-normalisation code reads plainly. Behaviour must stay exactly as it is.

Today the double-click handler reads `DgSlabRebarInfo.CurrentColumn.GetIndex()` into `f`. When that isn't 0, it moves the current column to `Columns[1]`. The level-cleanup loop builds `str` by stripping "标高", "LEVEL" and spaces from `x.Level`, then writes it back. Three places record the last cell and compute `_lastRowIndex` with `is XcSlab model1`. Two of them look up `_slabRebarListByLevel.IndexOf` and the third looks up `_slabRebarListByNum.IndexOf`. The logic is fine. The names just force the reader to work out intent from the right-hand side, and `model1` implies a `model2` that never exists.

I'm choosing `columnIndex`, `levelText` and `lastSlab`. They describe the role of each value rather than its type. For `lastSlab`, the pattern variable always holds the item behind `_lastCellInfo`, the slab for the previously edited cell. That's what the name should say. I could extract the repeated `_lastRowIndex` pattern into a helper, since it appears three times. But the pieces differ in which list they index, and this task is about readability, not restructuring, so I'm keeping each site inline and only renaming. I also leave the odd spacing around `=` in the level block as it is, to keep the edit focused.

Pattern variables from `is XcSlab x` are scoped to the enclosing statement or block. Reusing `lastSlab` in the two nearby navigation branches is fine as long as they sit in separate blocks, as `model1` already did. I still need to compile and check that no other local called `lastSlab`, `columnIndex` or `levelText` is already in scope in those methods, because that would shadow or clash. The wall rebar code-behind gets the same treatment. There the pattern variable becomes `lastRow` against `WallRebarInfoList`, since the item type there is `XcWallRebarInfo` rather than a slab. Other views probably carry the same naming and deserve a look too.

Since this is a pure rename, there is no new behaviour to test. A regression check should confirm that double-clicking outside the first column still jumps to `Columns[1]`. It should confirm that levels like "标高 3" and "LEVEL 2" still normalise to the space-free text. It should also confirm that `_lastRowIndex` still resolves to the slab's position in the by-level and by-number lists, falling back to 0 when the item isn't an `XcSlab`.